Users can't scan a stock count with QR codes from the stock counts list. They also can't open an employee's full card (education, family, emergency contacts, documents) from the employees list. Both screens exist, but nothing navigates to them from the main shell. Scanning without a selected count should start a new count, with the user picking the warehouse first.

MainViewModel already owns sub-page navigation through OpenSubPageAsync. For example, NavigateToEditStockCount opens EditStockCountViewModel and calls InitializeAsync with the id. The stock counts list and the employees list need to reach the QR scan page and the employee detail page the same way. So the cause is simply missing entry points on the shell. I'll follow the existing pattern: one thin method per page, taking an int id and passing it to the view model's InitializeAsync. I won't give the callers direct access to the page view models.

For the scan, the caller passes SelectedItem?.Id ?? 0. An id of 0 means "new count", and the scan view model is expected to ask for a warehouse then. I'll record that convention in a doc comment. Its InitializeAsync probably still needs a check that it handles 0. On the employees list, a null selection does nothing before navigation. Tests should pin down that 0 reaches the scan page unchanged and that the employee id arrives intact.